Tapping a main chapter cell does nothing. OnCellClick is never called, so the player cannot open the chapter. The same is true of several other list cells and parts: chapter, episode, shop, room and quest cells. Tapping any of these cells should trigger its existing click behaviour, so players can move through these screens.

MainChapterInfoParts already has OnCellClick, which is the cell's public click entry point, but nothing calls it when the cell is tapped. The scene probably used to bind a tap on the cell to that method, and that binding no longer reaches it. The other cells share the same pattern: EventChapterInfoParts, EpisodeInfoParts, CharacterChapterInfoParts, ShopAgeParts and the rest each have a public click method that has gone dead.

Rather than try to rebuild the editor wiring, I'll make the MonoBehaviour handle the pointer itself. It will implement UnityEngine.EventSystems.IPointerClickHandler, and OnPointerClick will forward to OnCellClick. That keeps OnCellClick public and unchanged for any caller that still uses it. The event system only delivers the click if a raycast-target graphic sits on or under the object, and that still needs a look for each cell. Some sibling parts need guards or extra listeners. PresentItemParts should only fire while receiveButton is active, and QuestSelectQuestParts has a separate drop item button. A test should check that one tap on the cell runs the click callback once with the cell's info.